The connection edit window's view model no longer fits the settings library it sits on. It still expects the old connection model: an IsActive flag, per-name property factories, a Modify call, and properties that save themselves. So opening or saving a connector connection does not work. The editor should again show a connection's state, name, description and most connections, plus its typed properties (string, connection string, boolean, integer, credential, OAuth2), and save them back through the SQL-backed settings layer. After an OAuth2 sign-in completes, the edit window should return to the front.

Today the view model loads through the older surface. It fills its header fields via Exceptions.SetInformation(this) and asks _connections.GetPropertyDefinitions for the grid. It classifies each definition with its own GetConnectorPropertyType into IntegerString, CredentialString and OAuth2Credentials, and writes into IntegerValue, CredentialStringValue and OAuth2Value on the item. Saving sets _connectorConnection.IsActive, calls _connections.Modify, and for each property builds it with _connectorConnection.CreateXProperty(PropertyName, value) and calls property.Save(). Errors are logged with Exceptions.ToCompleteString.

The settings layer this now has to work with looks different. A connection carries a nullable Status rather than IsActive. Definitions come from GetConnectionPropertyDefinitions. The shared PropertyHelper.GetPropertyType returns Integer, Credential and OAuth2. Properties are SQL objects built from the connection, the definition's Id and a value, and SqlConnectorConnections.SetConnectionProperty persists them. The collection saves through Save rather than Modify, and validation errors sit under ValidationErrors.Errors. Exception details come from GetFullExceptionDetails. None of the old calls fit this shape, so I am moving the file onto it instead of keeping a private adapter. PropertyHelper already exists for classifying definitions, and a second, local mapping could drift from it.

I am writing SetInformation as a small private method rather than relying on a generic helper. It copies Status, Name, Description and MaxConnections into the bound properties. Status is nullable, so a connection with no status shows as inactive through "?? false". Save keeps writing IsActive back into Status along with the other three fields. The load order stays as it is: SetInformation still runs only after LoadProperties finishes.

For properties I key each one by PropertyDefintion.Id, not PropertyName, because the SQL property constructors take the definition id. The OAuth2 property view model now reads RefreshTokenPropertyId and the connection's ConnectorId, and it looks up the stored OAuth2Parameters by connection Id, which matches keying by id here. The item properties are renamed to IntValue, NetworkCredential and OAuth2Parameters, so ConnectionPropertyViewModel and probably its XAML bindings have to change in step. I also add a public method that calls Owner?.Activate(), so the OAuth2 sign-in flow can bring this window back once a token arrives. That flow, probably in the property view model, still needs a look to confirm it calls this method.

_connections.Save(false) replaces Modify. I still need to check what the false argument controls, and whether saving the whole collection before the properties are written is the order the SQL layer expects. A definition whose type falls outside the switch is still skipped on save, and on load it is still added to the grid with no value filled. The connection-string case keeps its existing shape and only moves to the new constructor. The new ConnectorConnectionsEditor extension builds this view model with (window, connections, connection, isNew). The constructor signature therefore has to stay compatible with that call.

Tests should pin down several things. A connection with a null Status loads as inactive, and saving writes IsActive into Status. Each PropertyType value fills the matching item field from the stored value, falling back to the definition default. For credential and OAuth2 there is a further fallback to a new empty instance. On save, each typed property reaches SetConnectionProperty carrying the definition's Id and the edited value. A validation exception shows its first message and returns false. Any other exception is logged and also returns false.